The Initialize-* model-builder cmdlets, such as Initialize-GuestDomain and its Initialize-VcenterGuestDomain alias, name their verb through the wrong PowerShell verb group. They should use the group that defines Initialize, so the module builds and the cmdlet names and aliases stay the same.

Each builder class, here InitializeVcenterGuestDomain, declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon. The attribute probably fails to resolve, so the project does not compile. The fix is to point each attribute at VerbsData.Initialize. That constant resolves to the same "Initialize" string, so the public cmdlet name stays Initialize-GuestDomain. The Alias, OutputType and ConfirmImpact.None attributes stay as they are.

I could write the literal string "Initialize" instead, but the rest of the SDK uses the verb constants, and using the correct group keeps it consistent with PowerShell's approved-verb grouping. The same mistake appears across many builders: EsxHosts specs, ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I need to sweep every remaining occurrence, not just this file. A test should build the module and check that Get-Command finds Initialize-GuestDomain and still resolves the Initialize-VcenterGuestDomain alias.